The gunner's scope and Titan-beam states borrow assets from throwaway vanilla state instances. They are built with plain constructors, so their asset fields come back empty. The scope then has no overlay, crosshair or camera settings, and the beam has no laser, hit or charge visuals. The startup validation check fails for the same reason. The borrowed states should carry the same configured assets the game gives them, so the scope and beam render properly and the validation passes.

Right now the validation block builds ActiveScopeHeavy, FireMegaLaser and ChargeMegaLaser with `new` and reads scopeOverlayPrefab, cameraParams, crosshairOverridePrefab, laserPrefab, hitEffectPrefab and effectPrefab off them. The comment says these come from "serialized asset fields". In RoR2, though, those fields are probably filled by the entity-state configuration that EntityStateCatalog applies when it creates a state. A bare constructor skips that, so the Require checks on scope and beam assets fail and the runtime states get nulls. GunnerScope.OnEnter and GunnerLaser.OnEnter use the same `new` pattern, so the fix has to reach them too. Otherwise the check passes while the real states still show nothing. I still need to confirm that GunnerLaser only touches fields that the catalog configures.

I'll create each one through EntityStateCatalog.InstantiateState(typeof(...)) and cast it to the concrete type. That applies the catalog configuration exactly as the game does. I prefer this to hardcoding asset addresses or copying values by reflection, because it follows whatever the game configures. The comment should then say "catalog instances" and "configured" fields. The cast is safe because the catalog returns the requested type. The Require lines stay as they are and now act as the real check that configuration was applied. The view test that compares the crosshair prefab should also build its reference state through the catalog, since a constructor-made one would give null and the comparison would be meaningless.